The print test for "Kundenverwaltung drucken" with the preselected parts only checks that the appendix heading "Ermittlung zu versteuerndes Einkommen 2025" appears. It never checks that real figures are printed, and it does not cover the net income overview at all. If that section vanished, or if the tax calculation printed empty values, the test would still pass. The test should give the client an actual salary and check the printed gross income, the total income, and the net income section with its monthly and yearly values.

The test KundenverwaltungDrucktAnhangDarlehenUndVersicherungen builds the Ehepaar case with a forecast date of 1 January 2025 and a loan. It prints the client management with the preselected parts and checks the extracted text for the loan overview, the repayment plan, the tax appendix, the tax rates and the Günstigerprüfung for both people. For taxable income it only looks for the heading. I can't tell what salary Ehepaar sets, so I set fall.Kunde.Gehaltsangaben.Bruttogehalt = 4000 in the test. That gives known figures without depending on the fixture.

With 4,000 € a month the yearly earnings are 48,000 €. After the 1,230 € employee allowance, the total income is 46,770 €. I extend the existing assertion so that it matches the heading, the "Summe der Einkünfte aus den Einkunftsarten" line and the "Gesamtbetrag der Einkünfte" line as one continuous string. That pins the order as well as the values. The allowance value for 2025 is an assumption about the tax module, and the first run will confirm it. The net income section gets a new assertion: the heading, the "ø-Monatswert" and "Jahreswert" column labels, and the gross income row with 4.000,00 € and 48.000,00 €. I stop at gross income because tax and social contributions would tie the test to a lot of calculation detail.

I update the summary comment to say that the net income is printed too. Elsewhere in the test, setting the salary could probably shift the Günstigerprüfung texts. They currently expect "Neues Recht (AltEinkG)" for both people, so I need to re-check that those still hold. The loan assertions should stay the same.